The debugger overlay stacks its third and fourth debug strings on the first line, so they overwrite the first item and each other and none of them can be read. Each debug item should appear on its own line below the previous one, so all four values can be watched at once.

Today DebuggerDisplay holds two screen positions, place1 at (100, 150) and place2 at (100, 170). When drawing, displayItem3 and displayItem4 are both passed place1. That puts them at the same point as the first item, and the text overlaps. The cause is almost certainly a copy-paste of the first DrawString call where the position argument never got updated. There is also no position for the third or fourth slot to use.

I'll add place3 and place4 and keep the existing 20-pixel spacing, so they sit at (100, 190) and (100, 210), and I'll point items 3 and 4 at them. I could compute each offset from an index, but with four fixed fields, two more named vectors match the existing style. The null checks stay as they are, so an empty slot still draws nothing. To check it, set all four items and confirm that each string shows on a separate line with no overlap.